When I open a log from the configuration program and the log's path contains spaces, the viewer doesn't open it. This happens with both the configured log viewer and the Notepad fallback. The program receives the path broken into pieces. The whole path should arrive as one argument, so logs stored under folders with spaces in their names can be viewed.

Both launches, the configured viewer at sPath and the notepad.exe fallback, build their ProcessStartInfo with objLog.Path as a plain argument string. That string goes onto the command line as is. The receiving program's command-line parsing then splits it at every space, and the existing comment already says the path arrives split into parts. I could wrap the path in quotes by hand. That breaks on edge cases such as a trailing backslash, which escapes the closing quote, so I'd rather pass the path as a one-element collection through the ProcessStartInfo overload that takes a list of arguments. That lets the framework do the quoting and escaping. I should check that the project's target framework has that overload. I also must not set Arguments on the same start info as well.

Both call sites need the same fix. The comment near proc2.Start should say that the path now reaches the program whole. A test should start each launcher with a log path containing spaces and check that the target receives exactly one argument equal to the full path. It should also cover a path without spaces, to confirm that case still works.